The free-encoder axis component's GetMatch still returns match codes from an older naming, MatchTypeRevision and NoMatch. These no longer line up with the MatchCode set that the other components now return. It also carries now-unneeded using directives and aliases for ICoreObject and IGenericObject. The component should report its encoder-type matches in the same vocabulary as the rest of the code base, so device matching behaves consistently everywhere.

Right now GetMatch checks DMC_EncoderType.Match(id). When it succeeds it returns MatchCode.MatchTypeRevision, and otherwise it returns MatchCode.NoMatch. Every other GetMatch I'm touching is converging on one vocabulary: Device for a recognised device and Unknown for a rejection. That applies to the EtherCAT axis, the validators and the retain-setting component. Their older codes, such as Ok, Perfect, PrimaryMatch, Match and NotMatch, map onto those two, so here MatchTypeRevision becomes Device and NoMatch becomes Unknown. I'm keeping the single ternary on DMC_EncoderType.Match. The check itself doesn't change, only what gets returned, and I'm not adding finer grading. The comment about revision-level matches will then be stale, and it probably needs rewording.

The using directive for PELTELOR.ElreVia.Core.Object.Information goes, and so do the ICoreObject and IGenericObject aliases. Their only purpose was to resolve names, and I expect unqualified references to still resolve through PelreLin.FenlaRex.Core.Interface. I still need to compile to confirm there is no ambiguity with the PELTELOR types. A test should assert that an encoder identification yields Device and that any other device yields Unknown.